The shim classes in the log4net Fakes code pass binding flags to the ShimMethod attribute as bare integers such as 20, 24, 36 and 40. Some of these carry comments that spell out the arithmetic, but many do not, and a reader has to work out which BindingFlags members each number stands for. That makes it hard to check whether the flags on each attribute fit the setter's SetShim call, for example a non-public instance constructor against SetShimNonPublicInstance. The flags on these attributes should name their BindingFlags members, so that each binding is self-describing and easy to review.

Today every shim property setter in LogicalThreadContext's shim class, and in the MDC, ConverterRegistry and ConversionNotSupportedException shims, is marked with a ShimMethod attribute that takes a method name and an integer. The integers are sums of BindingFlags values: 24 for Static plus Public on get_Properties and get_Stacks, 36 for Instance plus NonPublic on the non-public .ctor, 40 for Static plus NonPublic on the .cctor, and 20 for Instance plus Public on public constructors. Only some of the attributes have a comment that decodes the number. The LogicalThreadContext constructor has one, and in MDC the same note sits inside the setter, away from the attribute it explains.

That is the whole problem. The values are correct, but they are opaque. A reviewer who wants to confirm that .cctor uses Static and NonPublic, or that a constructor's flags agree with the SetShimNonPublicInstance or SetShimPublicInstance call below it, has to do the bit arithmetic by hand. I will write each argument as the named BindingFlags members joined with the bitwise OR operator, using System.Reflection.BindingFlags in full, as the surrounding code already spells out its type names. The ORed values equal the old sums, so binding behaviour should not change. This assumes the attribute's parameter accepts a BindingFlags value, and I still need to confirm that against the constructor ShimMethod actually exposes. If it only takes an int, each expression needs an explicit cast.

Once the flags name themselves, the comments that decode them become noise. I will delete the standalone ones, such as "36 is BindingFlags.Instance (4) plus BindingFlags.NonPublic (32)" and "24 is Static (8) plus Public (16)". Where a comment also says why, for instance that the serialization constructor or ConverterRegistry's constructor is not public, I will keep the reason and drop only the arithmetic. The comments in the setter bodies, about separate bindings and type initializers running once, stay as they are. Other shim files probably use the same numeric pattern, so I should search the whole project for ShimMethod calls with integer arguments and convert them all in one pass.

A test could reflect over every ShimMethod attribute in these shim classes and check two things. First, each flag value should match the numbers used before, 20, 24, 36 and 40. Second, the NonPublic or Public bit and the Static or Instance bit should agree with the SetShim variant its setter calls. That guards against a wrong member slipping in during the rewrite.